The click-sensor script and many other behaviour scripts do not compile. Their lifecycle and event methods are marked as overriding members that MonoBehaviour does not declare as overridable. The project needs to build again without changing what any script does at runtime.

ClickSensor derives from MonoBehaviour and marks Start, Main and each OnMouse…Event handler with `override`. MonoBehaviour declares none of these as virtual, so every one of those declarations is a compile error. The same pattern appears across the project's behaviours. Examples are ClickShowObject, ClickPlayAnimation, MouseOrbit, AnimationManager and the cat buttons, so the whole assembly fails, not just this file. Unity finds Start, Update, OnMouseUp and similar methods by name, so the modifier has no effect on whether they get called.

I could simply drop the modifier. Instead I'm declaring them `virtual`, which keeps them overridable for any script that derives from these classes. The bodies stay untouched, including Start adding ClickSensorTransmit to the parent, which still requires a parent. I still need to check the files I haven't touched for any remaining `override` on a MonoBehaviour member. The test is that the project compiles and the click and animation behaviours fire as before.